Starting an Excel sale-factor import with none of the import's settings filled in needs a guarantee that it stops cleanly. Run the way the program runs it for a signed-in user, the start should check the settings first. It should show one message naming each missing one, including the default warehouse and the discount parameter, and it should create no sale factor. Nothing in the tests covers this path end to end today, so a regression in the start button could slip through unnoticed. A test is wanted that drives the real start and confirms this behaviour.

The start handler in FrmAllSaleFactorImportFromExcel reads the chosen date. It then opens a lifetime scope on DB.AutoFacContainer, resolves an IProductService, looks up the Iran Khodro piece by UserSettings.IranKhodroPieceID, and passes it to ValidateControls before ReadRows and the per-type import run. That makes the validation step depend on the container and a fresh service, even though CommonMethods.tblProduct is already the list that ReadRows uses. I am changing the handler to take the piece from that same product list. Validation and row reading then share one source, and the scope and the Autofac usings go away. Building sale factors also needs CustomerDescription set to an empty string alongside Description. Separately, one BLL Insert overload currently passes its own argument list, with false in place of showMessage, to Insert. It probably needs an explicit trailing null so the call reaches the fuller overload; that resolution still needs a look.

The test has to reproduce the program's real setup rather than a bare form. I sign in through the existing private SignIn on LoginTests by reflection and dispose the returned form. I call the non-public Program.SetAutoFacContainer, because other screens may still rely on the container. I create an FrmMain, set it as CommonMethods.MainForm and call Init. Then I copy FrmLogin.DataBaseInfoComplex and FrmLogin.User into CommonMethods, the way the program does before a screen opens. The input is a small DataTable with the columns No, Date, Customer, Product, Qty, Price and Des. It holds one plausible row and is passed with the column indexes 0 through 6 and FormImportType.SaleFactor.

The validation reports its problems through a modal MessageBoxForm, which would block PerformClick. So a 50 ms WinForms timer looks for that form among Application.OpenForms, reads its private msgbox_text field and closes it. If no box ever appears, the message stays null and the assertions fail instead of hanging. The form has to be shown before clicking btnStart, which is reached by reflection because it is private.

The test must pin down three things. The message mentions "انبار پیش فرض" and "پارامتر تخفیف", so several missing settings are named together rather than stopping at the first. Nothing is imported, which I check by reading the private saleFactorDic through a small generic field helper and asserting it is empty. The new class uses the CompanyDatabase fixture like its neighbour so it gets a real company database.